The SPC page needs one setting per oven and product: the control limits of each spec and the minimum number of boards. Today it has nowhere to store that setting and no way to read it back, so every edit is lost. When none has been saved, the page should show the default spec list. Once a setting is saved, reopening the same oven and product should show the saved minimum and limits. This lets users tune SPC charts per product instead of starting from the defaults every time.

The profile manager already runs plain SQL through db.Database, with ExecuteSqlCommand for updates such as the ProfileDescription change. The SPC data model awaits dbGARDANIXProfileManager.GetSPCSetting(ovenID, productID) and falls back to the spec list when that returns nothing. What the manager lacks is a real read and write of a setting keyed by oven and product. I'll add GetSPCSetting and AddOrUpdateSPCSetting here in the same raw-SQL style. Both return Task.FromResult, so callers can keep awaiting them even though the work is synchronous. Both IDs go to SQL as strings. The product ID is derived from the product name by ProductDataHeaderInfor.ProductIDOf, so products need no table of their own.

For reading, I select SPCSpecSettingJson and Minimum into a small private SPCSettingRow class. When no row exists, the method returns null, which is what lets the model fall back to its defaults. The spec limits are stored as one JSON column rather than one row per spec, because the list is always read and written whole. On load I keep the raw JSON and also deserialize it into the list. For saving, I use the caller's JSON when it is non-empty and otherwise serialize the list. The defaults come back with a null JSON, so an edited default list is serialized. INSERT OR REPLACE handles both insert and update in one statement. That probably depends on a unique key over OvenID and ProductID in the SPCSetting table, which still needs a look. Minimum stays a string to match the structure.

A test should import a profile and find the oven and its product. It should then check that the setting starts with a null JSON and a non-empty spec list. After changing Minimum and one XBARUCL and saving, a fresh model should return those same values, with a spec list of the same length.